When the console example starts with an API URL that the controller cannot initialize, it fails with an unhandled exception before any command runs, instead of reporting the problem and exiting with an error code. It should print a readable sign-in failure and return a non-zero code. The existing rule must still hold for both sign-in and publish: if a stored session belongs to a different user than the one named, that session is signed out first.

Right now `Main` wires the container, casts the "Console" provider to `MadCloudController`, calls `Initialize(args[0])` and signs out a stored session whose `UserName` differs from `args[1]`. All of this runs before dispatching to publish or sign-in, and none of it is guarded. An exception from `Initialize` escapes `Main` as a crash. On the sign-in path `SignInAsync` also calls `Initialize(apiUrl)` again, so the work is done twice. The logout also blocks with `.Wait()` inside otherwise async code.

I'll move the session check to where each command already works with the controller. In `SignInAsync` I wrap `Initialize` in a try/catch that writes "Sign-in failed: " plus the message to `output` and returns 1. Then I run the other-user logout with `await` before the existing `IsLoggedIn` check. `PublishAsync` gets no controller passed in, so inside its existing try block it resolves the "Console" provider from `TorbeTraContainer.Shared`, initializes it, and signs out a mismatched user before `transporter.InitializeAsync`. That is probably the controller the transporter relies on, but I still need to confirm that the shared container hands back the same instance. Putting the block inside the try means an `Initialize` failure there should go through whatever that try already catches. I need to check that this handling reports the error and returns non-zero.

Tests should pin down three things. When `Initialize` throws, `SignInAsync` returns 1 and writes the message. When a stored session belongs to another user, `LogoutAsync` runs before `LoginAsync`. When the stored user matches, no logout happens and login is skipped because `IsLoggedIn` is already true.